Every database provider's static-number element (MySQL, PostgreSQL, OLE DB, SQLite, SQL Server 2005, QuickBase, ODBC and others) carries its own copy of the same number-to-SQL-text formatting. The copies are easy to let drift apart. Each provider should produce exactly the same text for a static number, defined in one place, so that every backend keeps a culture-independent "." decimal separator.

Each provider's StringValue does the same three steps. First it converts Value to invariant-culture text and tries decimal.TryParse with NumberStyles.Number, so exact digits like 0.1 survive. Next it falls back to double.TryParse with Float | AllowThousands for values outside decimal's range, such as 1E+300. Last it returns Value.ToString() unchanged. Output is formatted with a fixed en-GB culture so the separator is always ".". The copies differ only in variable names and comments. One copy even names the en-GB culture "usCulture", which shows how these drift. Any fix to one has to be repeated by hand in all of them.

I'll move this logic into one shared helper in the common Databases.Translation namespace and have every StringValue delegate to it with Value. I'm keeping the behaviour identical rather than tidying it. That means decimal first, then double, then raw text, and the helper must not start special-casing null, since a null Value currently throws. The providers I haven't opened yet need the same edit. Tests should pin "1.5" under a comma-decimal thread culture, 0.1 staying "0.1", 1E+300 going through the double path, and non-numeric text passing through unchanged.